In the views code that wires up drag-and-drop targets, some local names mislead the reader. In the play grid's Drop and DropLeave handlers, a brush is held in a variable called "thickness". In the download button's Drop handler, the dropped song is called "target", which clashes with the drop-target object itself. This should be tidied so the handlers read clearly, with no change in behaviour.

In the play grid's drop target, both Drop and DropLeave fetch the "BannerTranspanretBackground" resource as a SolidColorBrush. Each stores it in a local named thickness and then assigns that local to playGrid.Background. The name suggests a Thickness value rather than a brush. The temporary adds nothing, so I'll assign the cast result to playGrid.Background directly. In the download target's Drop handler, the argument cast to SongInfo is called target. That is confusing next to downloadTarget.Target, which is set to downloadbutton just above. Renaming it to song matches what it holds. The null check, the songType != SongType.Online early return and the call to mainViewModel.DownloadSong stay exactly as they are. The comment about CanDrop still applies.

The related view files are getting the same kind of cleanup: a one-use local folded away, lb renamed to SongDropped, and applyStyle renamed to dragged. I'm keeping this file to naming and inlining only. The resource key spelling and the DropEnter logic are left untouched, and no signatures change. Nothing here alters runtime behaviour, so no new test is needed. A quick manual check should confirm the play grid background still resets on drop and leave, and that only online songs get downloaded.